The console's network device record carries only identity and ownership details. The node status screens cannot show whether a device is visible on the network, reachable now or at any point this session, or healthy. They also cannot show when it was last contacted or had its clock synced, how it answered the last ping and how long that took, or which event log entries it raised. The software version match flag sits on the server record rather than on each device. Screens also need the hardware identifier as a list of kinds and the console type as a readable name.

Today AcwTitanNetDeviceInformation is a data contract holding owner name and error, adaptors, the connection target and similar fields. Its copy constructor copies those one by one. It knows nothing about the device's live state, so any screen that wants reachability, health or ping results has nowhere to read them from. IsMatchingSoftwareVersion lives on the server-level record that holds the BackupTarget and the Clients list. That makes it one flag for a whole set of devices, when the version comparison is really made per device. I am moving it onto the device record and deleting it from the server record.

Most of the new state has to cross the wire, so IsNetworkVisible, IsContactable, IsContactableThisSession, IsHealthy, LastContactTime, LastSyncClockTime, the ping status and round-trip time, and the list of log entry Guids all become DataMembers. For the ping status I use a two-value enum nested in the class rather than a bool, so it reads clearly and can grow later. IsMatchingSoftwareVersion stays without DataMember, because the client sets it after comparing versions. The class already implements IExtensibleDataObject, so a peer on an older contract should keep the unknown members in ExtensionData rather than fail. Anything that read the flag from the server record still needs a look to switch to the per-device one. The copy constructor must copy every new property, including the non-serialized flag, or copies made for display silently lose state. LogEntries is copied as the same list reference, like Adaptors already is.

The hardware identifier is one string listing kinds separated by ';', for example "Media Engine;Titan Processing Node". Rather than have each screen split it, I add GetHardwareIdentifiers. It treats a null value as empty, splits on ';', trims each part and drops empty parts, so a trailing separator or stray spaces give no blank entries. GetConsoleTypeString casts ConsoleType to AcwDeskType and calls ToString. An undefined value then comes out as its number, which is the fallback I want rather than an exception. I need System.Linq and System for the new types.

Tests should check that the copy constructor carries over every new property. A serialization round trip should keep the DataMembers and drop IsMatchingSoftwareVersion. GetHardwareIdentifiers should give an empty sequence for null or empty input, drop blank parts and trim whitespace. GetConsoleTypeString should give the enum name for a known type and the number for an unknown one.